The VR5 controller's calibration loading and saving still goes through the XML helper in DorteRa.Common. The project is moving its XML file handling to the DorteRa.XmlUtilities library. The system calibration set and the UE calibration must be read and written through that library. The file behaviour has to stay the same: a missing file gives defaults, and an unreadable file keeps the previous set.

Today this class imports DorteRa.Common. It reads the system calibration (CalibrationDataSet) and the UE calibration (CalibrationDataUE) with XmlFile.Load, casting the result to the expected type. It writes them back with XmlFile.Save after creating the target directory when it is missing. The load paths only deserialize when File.Exists is true and otherwise fall to an else branch. The comment says that an existing but unreadable file lands in the catch block and leaves the previous set in place. I want that control flow untouched.

The fix is a straight swap: change the using to DorteRa.XmlUtilities and call XmlFileHandler.ReadFromFile and XmlFileHandler.SaveToFile with the same arguments. The casts stay as they are. I could wrap the old helper behind an adapter instead, but that would keep the DorteRa.Common dependency alive, which is what we are dropping. Before I switch, I still need to check two things. First, ReadFromFile should throw on malformed XML rather than return null. A null would skip the catch and overwrite the previous set. Second, SaveToFile should serialize the runtime type the same way. The project reference needs updating too, and other files are shedding stale usings alongside this. A test should cover three cases: a round-trip save and load of both calibration types, a missing file yielding defaults, and a corrupt file keeping the prior data.